A hero's evolved state is lost across a save and reload. The local hero record keeps its id, level, relive time, skills and damage, but not whether the hero has evolved, so an evolved hero comes back unevolved. The evolved state should survive a reload.

Right now t_HeroData mirrors HeroData through PlayerDataToLocal and the restore path. Those carry HeroId, HeroLevel, ReliveTime, the skill list joined with commas, and the base damage as a string. The restore sets HeroDamage and then calls CheckHaveUnlockSkill last, so that the unlock check sees the restored level and skills. HeroData has an IsEvolve value that never reaches the local record, so every load defaults it to false.

I'll add an isEvolve field with an IsEvolve property, following the private-field-plus-property style the other columns use. That probably matters if the persistence layer maps public properties. I'll copy the value in PlayerDataToLocal and assign it back before CheckHaveUnlockSkill, in case unlock logic depends on evolution. Saves made before this field existed will presumably load as false, which matches today's behaviour. Whatever creates or migrates the local table may need a new column, and that still needs a look. A test should round-trip an evolved hero through save and load and assert that IsEvolve stays true, and check that an unevolved hero stays false.